Saving an external item's versions on the same instance more than once commits stale data. Commit infos collected in earlier save calls are sent again with later commits. Each save should commit only the commit infos produced during that call, so version history stays correct.

The `_commitInfo` list is a field created once per instance, and its doc comment says outright that commit infos from earlier calls get re-sent with later commits. Nothing resets it between saves, so it only grows. When the same instance saves twice, the second commit carries the first save's infos as well, and the commit manager probably records duplicate or wrong version entries. Allocating a new list on every save would also work, but the field is shared state that the version entities or the commit path may already hold a reference to. Clearing it in place keeps any such reference valid, so I clear it at the start of the save, next to the `hasChanged` reset, before the entity loop runs.

I also need to rewrite the field comment so it describes the new behaviour. A test should call save twice on one instance and assert that the second commit contains only the second call's infos.